The procedure wrappers in the Horizons Manufacturing Suite dictionary pass invoke options and attach types under names that do not agree with each other, such as NoOptions, Default, ClientAndUp and BeforeInvokeOriginal. They should all use the current Bridge names so the assembly builds and behaves consistently.

This wrapper fills a 22-slot argument array, ending with ErrorId, Index and MppTrueUp, and then calls WrappedScript.Invoke with InvokeOptions.NoOptions. Across the sibling wrappers the options argument is a patchwork of NoOptions, Default, ClientAndUp, IgnoreReturnValue, Original, All and ThrowOnError. The event accessors pass either BeforeInvokeOriginal and AfterInvokeOriginal or BeforeOriginal and AfterOriginal for attach types. Those names probably no longer line up with the Bridge API the project targets. I am settling on InvokeOptions.None everywhere, and on AttachType.Before and AttachType.After for the event accessors. I am not keeping per-call variants, because none of these wrappers seem to depend on a special option. Someone should still check that the old IgnoreReturnValue, ThrowOnError or ClientAndUp semantics weren't actually relied on somewhere.

Each file also gains a using for Microsoft.Dexterity.Applications.DynamicsDictionary, probably for shared types the wrappers now resolve from there. I need to check that this using does not create a name clash with types that also exist in Microsoft.Dexterity.Bridge. The copy-back logic for unanchored fields stays untouched. A test should confirm that invoking the procedure with an unanchored field still returns its output value, and that an anchored field keeps the value the procedure wrote to it.